The application's startup and window code is hard to read and hard to debug. The shared logger has an unclear name (`s_lib`). `HandleException` uses prefix-style and capitalised local names. Stray `#line` directives point at `App.xaml` and `MainWindow.xaml`, so compiler messages and debugger positions land on the wrong lines. Across the project, several public names are misspelled: `ToolFuntions`, `ViewToNatigateTo`, `LANGUGE_DE`, and the bracket constants named `QUOTE_1`/`QUOTE_2`.

The goal is consistent, correctly spelled names and accurate line mapping, with no change in runtime behaviour.

Right now the `App` class keeps one static NLog logger in a field called `s_lib`. That logger receives startup failures and every exception passed to `HandleException`. The method itself takes `sExceptionType` and builds `sFormattedException`. If the dialog service throws, the catch names its exception `Ex`. None of these names says what the thing is, and they don't match the conventions used elsewhere.

The startup code, `Main`, and the `MainWindow` loading code also carry `#line 1 "..\..\App.xaml"`, `#line 4`, `#line 6`, and `#line default`/`#line hidden` pairs. These make the compiler report positions inside the XAML files instead of the C# file. As a result, breakpoints, stack-trace line numbers and build errors in this file point to the wrong place. That is the real debugging problem here. The naming issues are mostly about readability.

My plan is a mechanical cleanup:
- Rename `s_lib` to `Logger`.
- Rename the parameter and local to `exceptionType` and `formattedException`.
- Rename the catch variable to `dialogException`, so it is clearly distinct from the original `e`, which the finally block still logs.
- Delete every `#line` directive and leave the statements they surrounded untouched.

I considered correcting the directive targets instead, but the code lives in this file and should map to this file. Removing the directives is the honest fix. The field and the method are private, so nothing outside the class depends on these names.

The same pass fixes misspelled public members elsewhere, and those renames do reach other files. `QUOTE_1`/`QUOTE_2` in `Consts` become `OPENING_BRACKET`/`CLOSING_BRACKET`, and `LANGUGE_DE` becomes `LANGUAGE_DE`. The shared data's `ToolFuntions` property becomes `ToolFunctions`, and `RalvenorAction` still returns it. `NavigationEvent.ViewToNatigateTo` becomes `ViewToNavigateTo`. I have to update every caller: the exception-message formatter, the culture check, the troubleshooting view model, and the start view model's loading, scanning and navigation handlers. Since these are public members, I still need to check whether any XAML binding or other assembly refers to them by the old string name, because the compiler won't catch that.

Behaviour should stay the same throughout:
- The string values of the constants don't change.
- `HandleException` keeps the same flow. It starts from the fallback text, replaces it with the assembly name and version, tries to show the dialog, logs a dialog failure, and always logs the original exception in finally.

A test should pin down exactly that. With no dialog service registered, the logger should receive both the dialog failure and the original exception with the formatted message. The inner-message formatter should still wrap the inner message in parentheses. A German culture should still resolve to "de".